The program's scene setup registers a login scene and a dungeon, but no lobby. So nothing a player meets after signing in can be reached. The world map, the upgrade window, the shops, the tooltips and the profile window never exist, and the dungeon has no HUD or stage title. The lobby should be a real scene with its manager, the message box and its windows, each under a recognisable name. The dungeon should also carry its in-game HUD and title. The lobby's windows can then be opened and tested the way the player opens them.

Today the setup registers "Dungeon" through SceneManager.AddScene, and a login scene built inline with csLoginMgr and the common MessageBox. There is no "Lobby" entry, so loading GAME_SCENE_TYPE.LOBBY after login gives no csLobbyManager and no windows. The lobby window tests need it: they call CallUI_CertainStage_AtLobby, click buttons, and look up roots such as "WorldMap", "LobbyTop", "ReinforceWindow" and "RepresentInfor" with GameObject.Find.

I'll add an AddLobby method, registered next to the dungeon. It creates a "LobbyManager" object with csLobbyManager. It instantiates the MessageBox as the login scene does, because the elite test reads "MessageBox(Clone)". Then it instantiates each lobby window from "UI/Lobby/" + name. Instantiate gives clones a "(Clone)" suffix, so I'll set each window's name to its bare name, which lets Root("WorldMap") find it. A plain list of names keeps this short.

Some windows are not put in the list, because the game loads them by path at run time; the nickname popup is one example. Creating them up front would give duplicates. The summary comment should say so. In the dungeon, I'll add "UI/Ingame/InGameHUD" and "UI/Ingame/LobbyName", both renamed the same way, and update the dungeon summary to mention them.

Each of these resource paths still needs to exist, because a missing prefab makes Resources.Load return null and the Instantiate call fails. The tests should pin down that after EnterLobby each window is findable under its bare name and opens on its event.